Several comments in the event-handling code describe the wrong names. They mention a GSensor event published as GSensor_real, a cancel published as GSensor_Cancel_his, and a data type set only for WG and Infrared. The code uses other names, so the comments mislead anyone reading or maintaining the alarm and data-transmission paths. The comments should describe what the code actually does.

The branch for EventType.GSensor says the event is published as GSensor_real. The cancel branch then sets et = EventType.GSensor_R, which is the same value it was compared against, yet its comment names GSensor_Cancel_his. The data-transmission block says the data type is set only for WG and Infrared, but the condition right below tests DeviceDataTransmissionType.DriverSwapeCard. The stale names probably come from an earlier naming scheme. Either way they now point a reader toward types that this code does not use.

I'm only rewording the comments, not renaming anything, because the enum members are real identifiers that other files rely on. The comments should follow the code. For the GSensor branch I assume the event stays under GSensor, since the surrounding comparison says so. I still need to confirm it against the branch body. The second type in the data-transmission comment is Infrared. I should check it against the else-branch condition before settling the wording. Behaviour does not change, so no test is needed. A build is enough to confirm nothing else moved.